The rule that hides Camera Movement and Maximum Zoom when the tracking mode is "Presenter" is copied by hand into both of those settings. It should live in one place, so the two settings cannot drift apart and keep matching the tracking mode's own behaviour.

Today CameraTrackingModeSettingConfig.IsChildSettingVisible hides children for "Gallery", "People Framing", "Conversation" and "Off". Its doc comment says "Presenter" hides only Camera Movement and Maximum Zoom, and that those two check it themselves. Both MaximumZoomSettingConfig and CameraMovementSettingConfig do that check with the same inline "&& value != Presenter" clause. That rule is duplicated, and it is tied to SetRelatedSettings hiding those settings for Presenter, so if one copy changes the two settings would disagree.

I'll add a second static predicate next to IsChildSettingVisible that combines the base check with the Presenter exclusion. Both callers will use it, and the CameraMovement doc comment will point at it. I'm adding a separate predicate rather than putting Presenter into IsChildSettingVisible, because other children must stay visible under Presenter. A null value must still show the settings. Tests should pin down that the new predicate is false for the four hiding modes and for "Presenter", and true for null and other modes, while IsChildSettingVisible stays true for "Presenter".